The project initialisation override no longer matches the framework's base class. The base `GEN_vPCODE_InitialisationProjet` now receives the current p-code context, so the project class fails to compile. The override needs to follow the new contract so that globals and saved data still load at startup.

Today the project class overrides `GEN_vPCODE_InitialisationProjet()` with no arguments and calls the base version the same way, before it declares `vWD_gtabRecherche` and the other globals. The framework's base method now takes a `GARRIRO.Public.Core.Contexte.PCodeEnCours` parameter, so the old parameterless override no longer overrides anything. The cleanest fix is to match the new signature exactly and forward the same `pcode` to `base`. Creating a fresh context, or passing null to the base, would bypass whatever state the runtime hands in. The order inside the method stays as it is: the base runs first, then the globals are declared, then the data folder is checked and favourites and searches are loaded.

Other generated files are being moved to the same framework revision, with renamed `EPROPRIETE` members and trimmed usings, so this is one step of a wider API migration. I should still check whether other p-code entry points in this class now need the context too. A reasonable test builds the project and confirms that startup initialisation runs and loads the saved searches and favourites as before.